The player harness cannot run the game's intro or play its home-scene sound. When the tutorial pushes the intro scene, nothing is there to play it: there is no movie with its characters and second-scene ship, so the dialogs never appear and the intro never returns to the city. Turning on the sound and music toggles in settings also leaves every effect silent and plays no music. The intro should play through its four speakers' dialogs and end in the home scene. The home scene's effects should play at full volume, with its sky, land and music tracks loaded from their files.

The harness builds a config whose links are placeholders. It creates one placeholder for every concrete, non-generic MonoBehaviour type in the game but PveFogWarMask, plus the named prefabs in NamedPrefabs, which carry the components the code expects on them. Fill walks each component's fields and fills them. SpriteLinks gets its string fields set to their own names. AudioLinks gets nothing special, so its EnvironmentSoundsPreset fields keep whatever Fill or their defaults give them. Those presets are probably empty or zero, which explains the silence: a preset with zero effect volumes mutes every effect, and one with no paths has no music to load.

For audio, I will set every EnvironmentSoundsPreset field on AudioLinks to a single preset. Its paths are "SkySound", "LandSound" and "EnvironmentMusic", which point at the blank tracks in StreamingAssets, and every min, max and environment volume is 1f. Using one preset for all scenes is enough, because the harness only needs each scene to load real files and not to be muted. Reflection over the fields of that type keeps this working if more scenes gain presets.

The intro is a wiring problem. MainIntroController needs its Characters. CharactersController needs the controller back as MainController, and it needs Scene2 to be the ship's parent. Scene2ShipController needs MainController too. The animation events call back along these links, so separate per-type placeholders cannot work because nothing connects them. I will build a dedicated IntroMovie prefab: the controller at the root, a "Characters" child, and "Scene2" holding "Ship". I set the links by hand, then run Add on each part at the right depth so their other fields get filled, and append the prefab to the links. CharactersController also needs an Animator, so it goes into the required-components table next to the others.

The dialogs the intro shows look up their speaker prefabs by name. The four speakers are "None", "IntroRobot1", "IntroBrender" and "IntroJames", and each needs a QuestDialogLayerElement on it. These become named prefabs.

Building these exposes a gap in Fill. A serializable class from the game that has only constructors with arguments matches neither existing branch, because the object branch requires an empty constructor, so the field stays unset. Unity deserializes such classes without calling any constructor. I will do the same with RuntimeHelpers.GetUninitializedObject and then Fill the result one level deeper. The condition is narrow on purpose. It applies only to the game's own assembly, so engine and BCL types keep their present handling. It requires the Serializable attribute and excludes delegates, which are serializable classes with no empty constructor and must never be made this way. The check for a missing empty constructor keeps it from overlapping with the branch that follows it.

Two tests should pin this down. The first sets both settings toggles on and calls OnSoundChanged and OnMusicChanged in the home scene. It waits until three clips play, then asserts the HomeScene sound set, an effects volume of 1, and the clip names EnvironmentMusic, LandSound and SkySound. The second pushes the intro after preloading it and drives CharactersController.Dialog for every dialog after the first. It records each speaker's clone name in order, then calls GoScene2 and the ship's OnEndAnimation. It asserts that the intro is marked Played and that the home scene is on top again.